The routine that pushes the current UI configuration to the equipment is hard to read and maintain. At the top it declares a long block of decimal locals with unclear numbered names. Each one is assigned from a numeric control's value and then used exactly once to build a remote command string. The clutter hides what each command actually sends and makes the method tedious to review or extend. The function should read clearly: each command should visibly show which control supplies its value. The strings sent to the equipment must stay exactly the same.

Right now the configuration method opens with `short num` and then about two dozen decimal locals, `num9` through `num36`. The numbering has gaps at `num16` and `num35`, and the purpose of the names is unclear. Every one of them follows the same pattern. It is initialised to `default(decimal)`, later overwritten with a control's `.Value` such as `NUM_RF_CH_MASK_0.Value` or `NUM_RF_TX_POW.Value`, and then concatenated into a string passed to `query_remote_cmd` with `(ushort)num`. None of them is read again afterwards, and none is shared between branches. They are pure pass-through temporaries, and they make a reader cross-reference names to find out what CONF:RF:CH_MASK_3 or CONF:PROTOCOL:NET_ID actually receives.

The fix I want is to drop the temporaries and put the control value directly into the concatenation. That covers the channel masks in the US/AU and CN gateway branches and the Class B beacon and ping settings. It also covers the MFG frequency, TX power, RX gain warning timeout, the sysclk/frequency/time offsets, path loss and the OTAA net ID. The declaration block shrinks to the locals that still matter, `num`, `var`, `as_freq_ofs` and the tmp text fields, which stay as they are.

The code suggests other options. I could keep the locals and just rename them meaningfully. But each value is used once, right next to where it is read, so a name adds nothing the control's own name doesn't already say. I could also fold the repeated CH_MASK_0..5 calls into a loop over an array of controls. That would be a larger structural change, and the US/AU and CN branches differ in how many masks they send: five versus six. I'd rather keep the explicit calls so each branch still reads one-to-one against the protocol commands.

Behaviour should not change. Concatenating a string with a decimal calls the decimal's string conversion whether the value comes from a local or straight from `.Value`, so formatting is identical. The timing of the read is the same too, because the value was read on the line immediately before the call. The order of reads and commands is preserved, and the `checked` context doesn't matter since no arithmetic is involved. The one thing to confirm is that nothing else in the method reads any of the removed names. Every removed local must have had only its single assignment and single use, or the build breaks. I also need to check that `num16` and `num35` aren't relied on somewhere I'm overlooking. I don't want to delete something that is still used, and I don't want to leave a dangling reference either.

Nothing outside this method should need to change. `query_remote_cmd`, `send_vari_freq_ch_cmd` and `system_sync_pc_time_to_equip` keep their signatures and are called with the same arguments.

For testing, the valuable check is the exact sequence of command strings sent. I'd capture the output of `query_remote_cmd` with `LB_CFG_DUT_TYPE` set to GATEWAY and then to END device. I'd do that for the US/AU and CN regions, for Class B, and with the MFG/NST utility tabs selected versus the certification tab. I'd also toggle the offset panels' visibility and select OTAA. Each captured sequence should match the current behaviour string for string, including the decimal formatting of fractional values such as latitude, longitude and offsets.